The passive skill that applies abnormal states on a critical hit still refers to the states as None, Intimidation and Fear. Those names no longer match how CharacterAbnormalState is used elsewhere in battle code, where the states are poison (毒), paralysis (麻痺) and normal (通常). The skill should read its DetailCategory flags and apply poison and paralysis using those names, so it builds and behaves the same way as the sibling passive skill and the stage gimmicks. The file's long list of imports should also shrink to the ones it actually needs.

Right now the constructor casts passiveSkillMaster.DetailCategory to BattleConstBase.CharacterAbnormalState. It splits the value into single flags by enumerating every enum value, dropping CharacterAbnormalState.None, and keeping each value whose bits are all set in the input. Later, when the skill fires, a switch over _abnormalStates picks a chant id for each state. Intimidation gives 2 * 100000 + 21, and Fear gives 2 * 100000 + 22. The comments describe Intimidation as lasting 3 (passed as 4) with rate 10, and Fear as keeping the defaults.

The problem is naming. Code that changes alongside this skill already writes the same enum as 通常, 毒 and 麻痺. The sibling skill that shares this flag split, the area effect gimmick and the countdown gimmick all do so. Those gimmicks apply 毒 and 麻痺 directly. The members this file names probably no longer line up, so the file either fails to build or means something different from its neighbours. I want it to use 通常 as the excluded zero-state, 毒 where it handled Intimidation, and 麻痺 where it handled Fear.

I keep the mapping position for position, not reworking the switch. The first state still gets chant 200021 with the longer duration and rate. The second still gets 200022 with the defaults. This is a rename of which enum member selects each branch, not a change in numbers, so the durations, rates and chant ids stay as they are. The comments that still say Intimidation and Fear describe the same branches and should probably be reworded later. They do not affect behaviour.

The edge case I need to check is the exclusion filter. Skipping None only made "a value of 0 yields an empty array" true because None is zero. 通常 has to play the same role. If 通常 turned out not to be zero, the zero value would pass the (abnormalStates & state) == state test for every input, and every skill would pick up a bogus entry. I'll check the enum definition before relying on it. The same filter is written in the sibling skill, and it gets the same substitution so the two stay consistent.

I'm also dropping the usings the file does not use, such as the Result.Log, DB table, States, TacticsProcesses, DtoFactory and SharedCode namespaces. This only holds if nothing in the file's unshown parts reaches into them, so the build is the real check there. A test should pin down three things. DetailCategory set to 毒|麻痺 yields both states. A value of 0 yields an empty array. 毒 produces chant 200021, and 麻痺 produces chant 200022.